In the level scenes ("Game" and "Game2"), the letter-hint button under the hint bar (Mulhint's mulhintTran) is visible as soon as the scene loads. That includes daily puzzles opened from Start2. The letter hint only belongs to normal levels, so daily players see a control that doesn't apply to them. The button should start hidden and appear only when a normal level chooses to show it. Daily puzzles should keep it off for their whole run.

Both scene builders describe the hierarchy as a JSON-like string. Under 'Mulhint', the kids 'hintTran' and 'mulhintTran' are both built from the same hintButton fragment, and nothing marks mulhintTran as inactive. So it comes up active in every level scene, whatever controller drives it. When DailyGame runs instead of gameCtroP, the button stays on screen.

Rather than write a second copy of the button description, I'll insert an 'off':true entry right after the fragment's opening brace with hintButton.Insert(1, ...). That assumes hintButton starts with '{', which it probably does because it's used as an object value. hintTran stays untouched, and any later edits to the shared fragment still apply to both buttons. 'off':true already appears elsewhere in these strings, for dailyIm, hintpg and ep, so the format is known. The header comment should say the button is off until a normal level shows it. I still need to check that the normal-level controller actually activates mulhintTran. If it only toggles children or images, normal levels would lose the button.

The test should open a daily puzzle and assert that GameObject.Find("Canvas/Mulhint/mulhintTran") returns null while the help popup is up. Find skips inactive objects, so null means the button is off. I also want to cover daily completion by checking that the count of active stars on dailyfinish matches the star count for each puzzle. Ideally a normal-level test also confirms the button becomes visible there.